Several UML flags and defaults are lost when an XMI model is read back in. A Class's isActive, an Operation's isAbstract, a Parameter's default, a Property's isComposite, and isLeaf on Interfaces and Enumerations (plus isAbstract on Enumerations) are ignored by the reader. A Property's isReadOnly is never written out either. After a save-and-load round trip these values quietly revert to false or empty. Models should keep these values across serialization so that tools relying on them see the same model they saved.

The XMI reader dispatches each attribute of an element through a chain of Set_*Attribute methods, one per metaclass in the element's hierarchy. Each method compares the attribute's local name against interned strings from the name table. The first method that recognizes the name wins, and Set_ElementAttribute is the fallback. If a metaclass's method doesn't handle a name, or that method isn't in the chain for a given element, the attribute is dropped without any error.

That silent dropping is the cause here. Set_ClassAttribute has no case for isActive, and there isn't even an interned _isActive string, so I need to add the field and register it with NT.Add beside the other is* names. Set_BehavioralFeatureAttribute handles ownedParameter but not isAbstract. The Parameter setter reads direction and operation but not default. The Property setter reads default and isDerived but skips isComposite, even though _isComposite is already interned. On the write side, the Property serializer in the other file never emits isReadOnly, so the reader has nothing to pick up. I'll write it only when it is true, matching how the flag defaults to false.

The isLeaf losses come from the dispatch chains rather than any single setter. The chains for Interface and two other classifier-like elements go from Namespace straight to NamedElement and skip RedefinableElement entirely, and isLeaf probably lives in Set_RedefinableElementAttribute. The Enumeration chain is missing both Classifier and RedefinableElement, which would explain why both isAbstract and isLeaf vanish there. I'd rather insert the missing links in hierarchy order than add ad-hoc isLeaf or isAbstract checks to each concrete setter. Copying per-type checks would duplicate logic and drift again as soon as another inherited attribute is added. Ordering matters only for names that several levels claim. Keeping the chain most-derived first preserves the existing behaviour, where a subclass-specific meaning wins. I'll also update the Interface comment so the stated order still matches the code.

I need to watch for name collisions. _default is now checked in both the Parameter and Property setters, but each setter is typed to its own metaclass, so there's no ambiguity. Adding Set_ClassifierAttribute to the Enumeration chain after Set_DataTypeAttribute means any name both handle still goes to DataType first. I should check whether Set_RedefinableElementAttribute claims anything that Set_PackageableElementAttribute or Set_NamedElementAttribute used to receive. If it does, the new link would change which setter fires for those names. BooleanValue presumably parses the current attribute value, and I'm assuming it accepts the lowercase 'true' used in XMI. The existing readers of isDerived and similar flags suggest it does.

The writer side still needs a look for the other flags. isActive, isAbstract on operations, isComposite, parameter defaults and isLeaf must already be emitted by the respective serializers, or the round trip won't hold. Only isReadOnly is known to be missing, and it's being added. If any other one turns out not to be written, it needs the same treatment.

The test should do a full round trip. It should deserialize a hand-written package, serialize it to a new file, and deserialize that file. Then it asserts every value: Class isActive, Property isReadOnly and isComposite with composite aggregation, Operation isAbstract, Parameter default "none", Interface isLeaf, and Enumeration isLeaf and isAbstract. Testing the reread model rather than the first load checks both directions. That catches a writer that omits a value as well as a reader that ignores one.